The autopilot does several things in the background while a mission runs, and none of them is covered by this test class. It drops a spent booster early, casts off the escape tower, warns when electric charge runs low, marks the predicted landing site on the map, parks a mission when the player switches vessel and resumes it on return, and reconnects an engine that cannot draw from its tanks. I want end-to-end tests that fly each of these and pin the results, so a later change cannot quietly break any of them.

This test class already flies whole scenarios through the FlightTests helpers. It builds a vessel from a text description, starts the game with Fly, clicks the UI and runs the simulation. The existing tests stop at launch staging, for example checking that StageManager.CurrentStage is 3 and that the status reads "Awaiting liftoff". The background jobs are probably already in the autopilot, but nothing checks them. I'm adding only tests here. If one fails, that is a real behaviour gap and needs a separate look, not a reason to bend the test.

The ascent case needs its own rocket, so I'm writing a Tri builder. It has a crewed pod, a parachute, and a tower decoupler with a throttle-locked solid escape motor, both in stage 1. Below that are three liquid stages, with a launch clamp in stage 3 and the vessel starting at stage 4. The lower tank holds far more than the climb needs. After Launch and LAUNCH, and within Idle(900), I expect the vessel to be ORBITING at stage 2. Its sorted part titles should be just the pod, parachute, mid and upper stages. The booster left behind as another vessel should still have more than 100 LiquidFuel in its lower tank, which proves it was dropped early and not burned dry. The escape tower should be its own vessel with its engine ignited, which proves the motor fired as it separated. Checking what stays aboard catches a wrong stage being fired, which a stage number alone would miss.

For power, I use a Kerbin orbiter whose pod draws 0.02 electric charge as an input resource but holds only 5 of 200. I start a Mun transfer and run in steps of 5 until the night warning appears, with a 60-iteration cap so the test cannot hang. Both mission-log lines, "✗ Power low: " and "✗ Power: the night round Kerbin lasts", should appear. I'm checking only the text prefixes, because the numbers depend on orbit and timing.

For the landing marker, I put a lander at 230000 over the Mun with an engine that is already ignited. That engine is a small Lit module string I share between tests. After LAND NOW and ToggleMap, I poll in single steps until "Landing site (" shows. Then I match a regex for the marker line followed by the slope and sun angles, keeping the digits loose.

For switching vessels, I start a Mun mission, run a little, and switch to Beta Probe. Core.Instance.ActiveName should become "IDLE" while MissionStore still holds the orbiter's persistentId. After I switch back and stop any warp, the mode should read "MISSION" with the "carrying on the mission to Mun" message. The Mission tab should explain the pause by naming both vessels. Clicking STOP must clear the stored mission, or a stale one would come back later.

For the reconnect case, I build a probe with an adapter that has crossfeed = False between the tank and the engine. It is in an eccentric orbit, so a circularize node is needed. After EXECUTE NODE, the reconnect message should show at once. The burn should finish within Idle(3000) with "Burn complete" in the status and eccentricity below 0.003. The last check proves fuel really reached the engine, not just that the message was printed.